The gameplay editor lets me pick an edit type, an index range (from and to), a coefficient and whether to divide instead of multiply. But nothing applies that choice to the mob, tower or gun prefabs it holds, so rebalancing still means editing each object by hand.

I want one action that applies the selected edit to every entry in the range. It should cover mob speed, mob damage, mob guns' damage, mob HP, tower HP, tower damage and gun damage. It should also be able to collect every object with a mesh collider in the chosen layers. Scaling must work the same way the existing gun damage edit does.

Today GPEditor has the settings for a bulk edit: editType, from, to, coeff, devide, the mobs, towers and guns arrays, allLayers and allObjectsWithMeshcollider. It also has ChangeGunDamage, which multiplies or divides a gun's damage by coeff depending on devide. What it lacks is one place that reads editType and carries the edit out over the range. I plan to add a public method that switches on editType. To keep the arithmetic identical to ChangeGunDamage, I will put the multiply-or-divide rule into a small private helper. Every numeric edit then scales the same way, instead of each case repeating the devide check.

The range is inclusive at both ends, so each loop runs from `from` while i is at most `to`. Each loop also stops at the length of its own array, so a `to` that is too large just stops at the last element instead of throwing. Mob edits change MobScript.movingSpeed, MobScript.attackDamage or LifeControl.hitPoints. Mob gun damage goes through each WeaponScript in MobScript.Guns and reuses ChangeGunDamage on its game object. Gun damage reuses ChangeGunDamage on each entry of guns directly.

Towers need more care. TowerLifeControl.ApplyDamage clamps hitPoints to maxHP. If I scaled only hitPoints upward, the first hit would cut it back down to maxHP. So I scale maxHP together with hitPoints. A tower's damage is whatever gun sits in TowerAI.weaponSlot, so the tower damage edit goes through ChangeGunDamage on that slot. Towers with no TowerAI or an empty slot are skipped. The mob cases do not check whether MobScript or LifeControl is present, so an entry missing one of them would probably throw. That is worth a look when filling the arrays.

For FindAllMeshColliders I scan Resources.FindObjectsOfTypeAll for GameObjects that have a MeshCollider and whose layer bit is set in allLayers. I collect the matches into allObjectsWithMeshcollider. That call probably also returns inactive and asset objects, not only ones in the scene, which may be what I want for prefabs but is worth checking.

I still need to check how OnGUI triggers the edit, and hook the new method there if nothing calls it yet. A test should confirm four things:
- Both range ends are edited, and a `to` past the array end is cut off rather than throwing.
- With devide set, a value comes out divided by coeff.
- A tower's hitPoints and maxHP scale together, and its hit points survive a zero-damage ApplyDamage.
- The mesh-collider search returns only objects in the selected layers.